The gradient preview draws wrongly, or not at all, when the gradient positions fall outside 0 to 1 or come in an unsorted order. It should clamp each position into that range and order the colour stops by position so the preview still shows a sensible gradient. The brush it creates should also be released after drawing.

In the gradient preview's render code, when owner.colors has entries, a ColorBlend is filled from the twists and colors lists. The code already assumes the positions rise from 0 to 1, padding the start with a copy of the first colour when twists[0] is above 0. Nothing enforces that assumption. Positions such as -0.5 or 1.5, or values out of order, go straight into the blend. ColorBlend expects ascending positions within 0 to 1, so the fill probably throws or comes out wrong.

Before the existing padding logic, I'll clamp each twist with Math.Min and Math.Max. Then I'll pair it with its colour by index and sort the pairs by position with LINQ, which means adding System.Linq. After that I refill twists and colors in place so the padding code still works unchanged. Clamping beats rejecting the input because the user still gets a usable preview. Clamping can leave two stops at the same position, such as two at 0; I'll need to check that the blend accepts that. I'll also dispose linearGradientBrush after FillRectangle, the same way stringFormat is already disposed. A test should set red, lime and blue at -0.5, 1.5 and 0.5. It should then check red at the left edge, pure blue at the centre and lime at the right edge.